Rift rewards come out wrong. The reward model takes its id, reward id and loot id from the wrong fields of the server reply ("rift_spirit_id", "speed_pct", "aethyr"), while the rift itself keys rewards by "rift_rewards_id". Rewards should read their ids from the matching reward fields so they are shown and granted correctly.

Right now RiftRewardModel.SerializeFrom pulls mRiftRewardId from "rift_spirit_id", mRewardId from "speed_pct" and mLootId from "aethyr". A comment even says the mapping is meant to be taken as written, but those names look like spirit and speed fields, not reward fields. Meanwhile RiftModel fetches each reward through RiftRewardModel.Get using "rift_rewards_id" and then has the reward serialize itself. So the id stored on the model can differ from the key it was looked up under, and the reward and loot ids carry unrelated values. I'll read "rift_rewards_id", "reward_id" and "loot_id" instead. I'll also drop the misleading comment and change the comment in RiftModel so it says both read the same id.

The reads of amount, type and currency stay as they are. Type and currency still stay null when the reply leaves them out. A test should feed a reward reply in and check three things. The model's id must equal the "rift_rewards_id" key it was fetched by, and reward id and loot id must match "reward_id" and "loot_id".